When a BorderButton is enabled or disabled, its appearance does not change until the next mouse or status event. It should repaint as soon as IsEnabled changes, however the change is made, so a disabled button never looks enabled and an enabled one never looks disabled.

BorderButton computes its background in OnStatusChanged. That runs on Loaded and on status changes. OnEnableChanged is the virtual hook meant to react to IsEnabled, but nothing in this class calls it; the doc comment says so. So toggling IsEnabled leaves the old background until the next status change. CustomButton had a similar gap: it only raised OnEnableChanged and updated the cursor from inside its own IsEnabled setter. Anything that went around that setter, such as a binding or a parent being disabled, was missed.

The fix is to subscribe to IsEnabledChanged in the constructor, next to Loaded, and call OnEnableChanged from that handler. This covers every path, including inherited enablement. It is better than wrapping IsEnabled in a property. I also update the doc comment. CustomButton moves its cursor and OnEnableChanged logic into its own IsEnabledChanged handler in the same way. A test should set IsEnabled directly and through a disabled parent, then check that the background updates with no mouse event.